The BorderCheck helpers name their argument "obje", and some nearby loop variables have names like temp, sb and par that say nothing about what they hold. Readers keep having to work out that the argument is a piece name. Give them clear, consistent names across the scripts, with behaviour left exactly as it is.

In navigationeventhandler, BorderCheck takes the name of a piece as "obje". It builds the paths obje + "/Cube_temp/SubCube" + i and obje + "/Cube_temp", then walks SubCube1, SubCube2 and onward until the first name is missing. The doc comment already talks about "the named piece", so I am renaming the parameter to piece. That makes the code match what the comment says, and it matches the same method in the joystick and GUI handler scripts, which I am renaming the same way. The other scripts also get index, subCube, parent and done in place of temp-style names. GameCheck's checkYX parameters become rows and columns, because that is how the loops use them.

This is only a rename, apart from dropping the local c in guinavigationeventhandler. The Find paths, the early return true when a sub-cube is missing, and the gap-stops-the-scan behaviour all stay the same. BorderCheck is virtual, so I should check whether any subclasses or callers pass the argument by name, though that is probably unlikely. Existing tests around in-bounds and out-of-bounds pieces should pass without any edits.